The test device fixture always puts the simulated SFTP and FTP devices on the loopback addresses 127.0.0.2 and 127.0.0.3. Two test runs on the same machine collide. I want to be able to shift these addresses through an environment variable so that separate runs can go side by side.

Today DeviceFixture declares Sftp48 and Ftp45 as const strings pinned to 127.0.0.2 and 127.0.0.3. Every run binds the same endpoints, so a second concurrent run fails. I'll read a base octet from RWADMIN_DEVICE_BASE, falling back to 2 so the default addresses stay what they are now. Sftp48 gets the base and Ftp45 gets the base plus one. I'm keeping the two-address pairing rather than making each address its own variable, so one setting is enough. Because the values are now computed, they can't stay const. They become static readonly. Any attribute arguments, switch cases or other const contexts that use them probably need a look.

There are edge cases. A non-numeric value makes int.Parse throw in the static initializer. I accept that as a loud failure. I don't validate the range, so a base of 255 would yield an invalid ".256". Tests should check that the default is unchanged and that a set base shifts both addresses.